The bank window tests include one that drives a gem pack purchase through a test-only hook on `GoogleIAB` (`TestSetNextPurchasePaid`). That hook is being dropped along with other purchase-flow tests across the suite. The test suite should still build and run without it, while keeping the bank's price display checks.

Right now this class checks that the bank shows the store prices, for example "9.99 USD" for the pack and "4.99 USD" for the coin item. It also has `APackIsGivenOnlyWhenTheStoreReportsItPaid`. That test opens the gems tab, sends `BuyIapWithReward`, and asserts the material count under id 3 changes only after calling `GoogleIAB.TestSetNextPurchasePaid("10_gems")`. The same kind of hook use (`TestSetNextPurchasePaid`, `TestSetPrice`) is coming out of the IAP listener and order-check tests. The hook itself is probably going away, which would leave this test unable to compile. I am removing the test rather than rewriting it around some other purchase path, because the suite is dropping purchase-flow coverage as a whole, not moving it elsewhere.

The price assertions stay as they are. After removing the test I still need to check whether `OpenTheBanksGems` and `RunFramesUntil` have other callers here. If they do not, they become dead code and should go too. The class should end up with no reference to `GoogleIAB`, and its remaining tests should pass unchanged.